The mission board does not open in the host. Its dialogs are loaded from the resource paths "Dialog/DialogMission" and "Dialog/DialogMissionAccept", and nothing is registered under either path, so opening missions or accepting one finds no prefab. What is wanted is for both dialogs to load. Each mission row should respond to taps and show its timer and points. The accept popup should show its message and reward icon. This matters because missions are a core daily feature, and right now they are unreachable.

The host builds its dialog prefabs in code. During UI setup it calls a list of Add...Dialog helpers on the prefabs object, currently ending with AddMyTravelerDialog, AddAccessorySpeechDialog and AddOrderLineDialog. Each helper assembles a GameObject tree, fills private fields through Set, calls UIController.MakePlaceholder on the component and registers the template with EngineHost.RegisterPrefab. No helper does this for the mission dialogs, so a load of either path comes back empty. I'll add one helper that builds both and call it right after AddOrderLineDialog.

For DialogMission, the dialog needs its row prefab in m_ObjectPrefab. The row carries a MissionObject. Taps should reach MissionObject.OnTapped, so I give the row a BoxCollider and a ButtonManager whose CallBackClass is the row and whose m_ReleasedMethod is "OnTapped". I'm copying how other tappable prefabs are probably wired here, but I still need to confirm ButtonManager resolves the method on the row this way. The timer and points each live in their own child because MissionObject hides those frames. Their text comes from AddPopupText and is set into timerText and pointText before MakePlaceholder runs, so that the placeholder fill does not overwrite them.

MakePlaceholder probably creates child objects for the component fields that are still null. After it runs, targetIcon and missionBorder exist, but MissionObject likely reaches for their renderers. I read those two fields by reflection with FIELDS and add a MeshRenderer to each game object. Building those two by hand ahead of MakePlaceholder would duplicate what it already does.

For DialogMissionAccept, MissionAcceptDialog finds its parts by name rather than through fields. So I add children with exactly those names: "MessageText" as popup text, plus "AchieveAccept" and "AchieveNetworkError". It also creates reward icons from m_rewardIconPrefab. That prefab gets a MeshRenderer and an "item" child with an exSprite and a MeshRenderer, because the dialog probably looks up "item" and sets its sprite. Any name lookups I have missed will have to be checked against MissionAcceptDialog. A misspelled name would surface as a null reference only at runtime.

A test should load both resource paths and check they are non-null. It should instantiate the mission dialog with a row and confirm that timerText and pointText are set, that targetIcon and missionBorder have renderers, and that a release on the row calls OnTapped. For the accept dialog, it should confirm that the named children are found and that a reward icon can be spawned and have its item sprite set.